The DayMask Id property disagrees with itself and with WeekDayMask. Its getter and setter use different bit positions, so stored masks come back with the wrong days, and Sunday maps to the wrong bit. Reading and writing must agree with WeekDayMask, where Sunday is the lowest bit.

Right now the Id getter builds the mask from Monday through Sunday, so Monday is bit 0, Sunday is bit 6, and Monday to Friday gives 31. The setter uses another layout. It reads Monday from bit 1 through Saturday from bit 6, and Sunday from bit 7. So a value that goes through the setter and back through the getter moves every day by one position, and Sunday comes out at the wrong end. The constructor that takes a detail's WeekDayMask goes through this setter, and that mask uses Sunday at bit 0.

The setter already matches WeekDayMask for Monday to Saturday, so I will keep those and change only its Sunday read to bit 0. Then I will reorder the getter's array to run Sunday through Saturday, which makes Monday to Friday come out as 62. Bit 7 and the higher bytes stay ignored. The comments here and at the caller have to describe the new layout. A test should check that the value round-trips, that Monday to Friday gives 62, and that a value of 1 sets only Sunday.